The end-test test only checks two preconditions for "终止检测": a row must be selected, and the upload interface must be initialised. It should also cover the case where the selected row's vehicle is unknown to the platform. Ending a test for a vehicle the platform doesn't know about must fail with a clear message.

Today the test clicks 终止检测ToolStripMenuItem with nothing selected and expects "请先选中一行再进行删除操作！". Then it nulls InterfaceUpload, selects the Lsh row and expects "联网接口未初始化，无法终止检测！". Nothing exercises a row that exists locally but that the platform side has no record of. I want a middle step for that. It starts a fresh test with TestStarted("320100202612149999") and waits with main.Until until the row appears. Then it selects that row, clicks the menu item and asserts that the last message starts with "终止检测失败：平台无此车辆".

I use StartsWith because the failure text probably carries extra detail after that prefix. This step goes through the real platform call, so any confirmation dialog needs answering first. That means main.OnDialog = SendEnd moves to the top of the test. The interface-null check stays last, still asserting that JS002 never reaches Station.Records. I rename the test to say it now covers the platform condition too.